Two scoring and path problems need fixing, and the tests should catch them. First, a new flight that starts while a perfect landing's points are still counting up does not keep its own points. The count-up and the new flight share one score, so the new flight's points get overwritten or mixed into the perfect bonus. Second, when old path parts are recycled, the loop activators and deactivators on those parts are never given back to their pools, so they pile up under the game root. Each flight should score on its own, and recycled path parts should release all their pieces.

In the path test, the lead moves forward 150 units once and then 600 frames run. The test then checks part continuity, the visible range around the lead, and that the segment count matches the path's segments. Segments are returned with each removed part, but nothing checks the loop activators and deactivators. On the path side, the removal branch for parts[0] returns only the segments to segmentPool before dropping the part, so those objects are probably orphaned. I plan to have that branch also return part.Activators and part.Deactivators to their factories. The test then needs a strong invariant: every Activator under the root, inactive ones included, is either on a live part or in the ActivatorFactory's "pool" list, and the same holds for Deactivators. One advance may not push a loop part off the back, so I'll repeat the move-and-run step twice to make recycling more likely.

For the perfect score, the count-up coroutine writes its interpolated value into flightScore on every interval and clears it at the end. A flight that begins during perfectDelay or the count-up therefore shares that field and gets clobbered. The fix is to give the coroutine its own local shown value and zero flightScore as soon as the bonus is captured in perfectScore. I prefer that to blocking new flights until the count-up ends, because the player shouldn't lose a flight just for taking off quickly.

The test lands perfectly and records the shown score as first. It waits 5 frames, goes to ground and back to air, then runs 60 frames. Some things must hold afterwards. OnPerfectScored fires exactly once with a multiplier of 2, so I'll collect the values in a list instead of keeping only the last one. The bank is still about 2 × first, within ±1. HApi.Gameplay.CurrentScore matches. The new flight's shown score is at least first.

Then comes a landing 16° off perfect, which should bank exactly the new flight's shown score on top of the earlier total, with no perfect multiplier. That exact equality is what shows the two flights stay apart. I should confirm that the event carrying OnPerfectScored still fires once, with the correct multiplier, after the restructure.